The startup and authentication setup in Utility.Core.Util no longer builds. Every reference to the shared settings and helpers (UtilSettings, IrpSettings, AppUtil, CacheKey) fails to resolve, and the calls that build login error messages through ApplicationMessages no longer match its signature. As a result, the Okta and AzureAd OpenID Connect setup, the SQL-backed session cache, the session cookie options, the cookie policy and the authentication-failure redirects all fail to compile. The file needs to resolve these members where they now live, with login, logout and failure redirects behaving exactly as before.

This file wires up authentication and session handling. It registers a cookie scheme and two OpenID Connect schemes, "Okta" and "AzureAd". Both turn on ShowPII whenever the deployment environment variable is not "PROD", apply a TLS configuration, and fill in authority, client id and secret, and a callback path from settings, with Okta also filling in sign-out paths. It also configures a SQL session store, using the MainDatabase connection string with its initial catalog swapped to the session-state database, and session and cookie-policy options driven by a SecureCookies flag. Two failure handlers redirect to StartUrl plus _EntPath plus "/Login/ProcessRequest/Login", sometimes adding a message. The second handler maps HResult values 401, 403, 429 and 503, with a default case, to ENTLGN16 through ENTLGN19 and ENTLGN15.

Every one of these uses the bare names UtilSettings, IrpSettings, AppUtil and CacheKey. Those names no longer resolve. The settings and helper types now appear to be reachable through Constants instead, probably as nested members rather than top-level types in scope. ApplicationMessages also seems to take its substitution values as an array now, so passing a single string, AppResources.lblPublicSecureAuthentication, no longer binds. I still want to check the declaration to be sure it takes a string array and not a params overload that was dropped. I also want to confirm that Constants resolves from the Utility.Core.Util namespace without a new using directive.

I could add using-static directives or type aliases at the top of the file and leave the bodies alone. But that would hide where these values come from. An alias that shadows a name could also quietly bind to the wrong type if an old type with the same name still exists somewhere. I prefer to qualify each reference with Constants explicitly. That makes the file read the same way as the new layout, and any reference I miss fails to compile instead of resolving to the wrong thing. For ApplicationMessages, I'll wrap the single resource string in a one-element array. That way each message code keeps exactly one substitution value, as it has today.

The behavior has to stay the same. The condition that enables ShowPII stays a plain inequality against "PROD". The null-coalescing fallbacks to an empty string on Authority, CallbackPath, SignedOutCallbackPath and RemoteSignOutPath for Okta stay in place. AzureAd's Authority stays AZInstance + "/" + AZTenantId, and its CallbackPath stays without a fallback. The redirect strings keep their existing query composition: ProtocolMessage?.ToString() in the Okta catch block, Failure.Message in OnRemoteFailure, and extractMessages(appErrors)?.ToString() in the HResult branch. The session cookie name still comes from CachePattern.SessionPattern, now reached through Constants.CacheKey. The idle timeout stays at 60 minutes.

Nothing else in this file needs to change beyond the qualification and the array wrapping. The mapping from HResult to message code stays as it is. I should search the rest of the project for other bare uses of these four names and for other ApplicationMessages call sites that pass a lone string, since they will break the same way. The AppResources and Configuration references don't change.

For tests, the main check is that the project compiles. After that, a test on the HResult-based failure handler should confirm that each status code (401, 403, 429, 503, and an unmapped value) adds the expected ENTLGN message and redirects to the login path with that message attached. A test of the AADSTS7000112 branch should confirm it redirects with no message. It would also be worth checking that the Okta and AzureAd options pick up the configured client id, authority and callback path, and that SecureCookies still switches between CookieSecurePolicy.Always and CookieSecurePolicy.None.